The game's boost features do not work in a normal run. No boosts are wired up. The core prefab's boosts assistant offers no boosts. There is no boost screen with a button per boost before a level. The shooting star has no cherry chips, the boosts' intros and the meter impact have nothing to load, and the ladybird booster's ladybirds are missing. Tests have to add a boost by hand to get anything at all. The boosts should unlock at a fixed level and be visible, buyable and equippable from the boost screen, and the start-up boosters should be able to make their objects. That lets a player, or a test, buy each boost with gold and see it take effect on the board.

Right now the prefab setup registers the minigame effects and the superfood chips, and that is all for the boosts. CorePieces only fills in TBDataAssistant's superfood meter values, so BoostsAssistant sits in the core prefab with an empty Boosts list. The existing test shows the gap. It adds a DoubleSuperFoodBoost component to the assistant at runtime and forces UnlockLevel to 1 before anything can happen. Nothing registers "UI/Boosts<character>", the boost intros, BoostImpactMeterFx, the CherryChip piece or the ladybirds. Any code that loads these resources by name probably finds nothing.

The fix for the assistant goes in CorePieces. I'll add one component each of DoubleSuperFoodBoost, MegafoodBoost and ShootingStarBoost and set each one's BoostType from its class. All three get the same unlock level, which I'll expose as a public constant, BoostsUnlockLevel = 13, so tests and page code can refer to it. I could instead author them per test as today, but then a real run would never see boosts. The test should use the assistant as the prefab holds it, through GetBaseBoost, and mark the unlock level's LevelProgression entry as played.

For the resources, I'll loop over every TBCharacter.ECharacter value. Each one gets "UI/Boosts"+id, and under ResourceCategory.Boosts an intro per boost named intro+id+"Intro". The boost screen's buttons are built per Boost value. Each button is a BoostUIItem on an Animator. The controller has an int "State" parameter, the "EmptyPressed" and "ActivePressed" triggers and a looping Idle state. For every BoostState it gets a text-labelled variant named after that state, plus an "Add" box, an amount counter and a colour icon. Naming the children after the boost and the state lets the test script click "DoubleSuperFood" and friends by name.

The cherry chip is a PieceChip with power id 10 and a ChipCollector, and it needs the same plain SimpleChip look as superfood does when it flies away. Superfood already sets BaseChip inline, so I'll pull that into a small Based helper and use it for both. BonusChip_Creation plays once and carries a ChipColorBroadcaster. Each Ladybird<color> over Chip.colors holds a Slot. The pages file also needs a way to make a start-up booster's object for SUBoosterButton.booster, so I'll add a public Booster(Type) that returns a prefab named after the type and carrying it. Keeping it in this file keeps all prefab construction in one place.

Other pieces have to move along with this. The pages add BoostNextButtonEnabler to the boost screen's Go, the boost shop popup and the booster buttons. The ToLevel helper has to accept a profile-preparing action and extra popup lines, and it has to stop at either the board or LevelStartDescription/Go, because from level 13 on the boost screen appears. The existing test now needs a delay before clicking Go, since the enabler waits for the screen's animation. Every character id gets its own button prefab, including None if the enum has it, and that is harmless.

The test should start at level 13 with 9 hard currency. It buys each boost's first package from the shop opened by that boost's empty button, and then the gold is 0 and every boost is selected. After Go, all boosts are equipped. The shooting star's intro leaves exactly one chip with power id 10. Filling the meter yields two NorvedexFood superfoods. Afterwards the DoubleSuperFood and ShootingStar amounts for Brecky are back to 0.